The SDK client's singleton accessor is `Client_API.Instance`, but the login bootstrap script still calls it through the old `Inst` name, so it no longer lines up with the SDK and cannot build. Every SDK action in that script is affected: initialisation, account apply, login, quick login, token verify, quick-account binding, password change and group login. The script should reach the SDK through the current accessor so the login screens work again. The calls, their arguments, callbacks and result handling should stay exactly as they are.

The `Init` MonoBehaviour wraps the SDK for the login UI. Its init method guards on `mIsInit` and calls `Client_API.Inst.Init(GameID, GameKey, PlatType, TestVersion, Debug.isDebugBuild)`. Each flow method returns early on its precondition and then starts a coroutine from `Client_API.Inst`. Those flows are Apply, Login, Quick_Login, Verify, Quick_Bind, Change_Pass and Group_Login. A lambda then parses `(code, msg)` with `TryGetResult` or `Parse<T>` and checks against `CODE_SUCCESS`. The only problem is the accessor name. The SDK client exposes its shared instance as `Instance`, so every `Client_API.Inst` reference here no longer matches.

I could add an `Inst` alias on `Client_API` to match the project's own `MonoSingleton<T>.Inst` and `Singleton<T>.Inst` pattern, which other scripts such as `ModelController` and the joystick screen still use. I'd rather not. An alias leaves two names for one object on the SDK side, and the SDK's naming is not something this game code should shape. So I'll point the eight call sites at `Client_API.Instance` and leave the project's own singletons on `Inst`. The mismatch only matters for `Client_API`.

Edge cases are few because nothing about behaviour moves. The `mIsInit` caching, the early returns, the `StartCoroutine` wrapping, the argument order and the `kind.ToString()` in Group_Login all stay. So do the callback bodies, including `SDK_Data.mChange.Enable_AllButton()` running before the result check in Change_Pass. I do need to search the rest of the project for any other `Client_API.Inst` reference. Other scripts probably call the SDK directly, and any that remain would still fail to build. I also want to confirm `Instance` is a static property returning the same object, not a method or a lazily created second instance. Otherwise the init result stored in `mIsInit` could refer to a different object than the later flow calls.

For verification, the project must compile. Then each flow should be exercised once against the SDK: init returns true and is not repeated, and apply, login, quick login, verify, bind, password change and group login each reach their callbacks with the same parsed results as before. A useful check is that init and a following login share one client object. That would pin down that the renamed accessor preserves the singleton semantics these methods rely on.